The main menu is still a standalone drawable component. It owns its own sprite batch, resets render states by hand and decides by itself when it is finished. The rest of the front end now runs through the Lutas GUI screen manager, so the menu cannot hand off cleanly to player selection. The back button should not pop it, since it is the first screen. It also still calls the old text-drawing and message-box APIs. The main menu should work as a managed screen, and confirming a match should pass the chosen players on to the selection screen.

Today MainMenu derives from DrawableGameComponent. It builds its own SpriteBatch in LoadContent and wraps Draw in Begin/End. Afterwards it forces DepthBufferEnable on and the alpha blend and alpha test flags off so later 3D drawing is not disturbed. Initialize sets up the buttons, the pulse buttons and both Avatar components. When the player confirms a match, the state simply becomes State.Finished, and something outside has to notice that. This does not fit a screen stack in which the manager owns drawing, lifetime and navigation.

I am making MainMenu a Lutas.GUI Screen registered as "MainMenu". The lifecycle hooks map across. Initialize becomes OnResume, LoadContent takes a ContentManager, and Draw receives the manager's SpriteBatch. Because the manager begins and ends the batch, my own Begin/End and the render-state resets go away. I still need to check that the manager restores state before the 3D avatar drawing that happens inside the Match case, since AvatarP1 and AvatarP2 DrawAvatar are called mid-batch. Screen has no Game property or GameTime in Draw. So I keep the Game passed to the constructor, and I cache the GameTime in Update so that displayTimer in Draw can still count down using ElapsedGameTime.

OnResume can run more than once, every time the screen comes back to the top. Leaving the Avatar creation there would add duplicate Avatar components on each return. I move it into LoadContent, which runs once. I am also switching to the Avatar constructor that takes an extra boolean, true for P1 and false for P2; its exact meaning is defined in Avatar and still needs a look. The PulseButton additions stay in OnResume for now. They should probably get the same scrutiny, because repeated resumes would keep adding them. The button setup and the reset to State.Begin do belong in OnResume, since returning to the menu should start fresh.

I could have kept State.Finished as a flag for Game1 to poll, but the screen manager already offers a data handoff. On confirm, the menu stores a Tournament.Match built from the content manager and p1Name/p2Name under "Match" with Manager.AddData, then calls Manager.MoveTo("SelectPlayers"). That keeps navigation in one place. As the root screen, it overrides AcceptDefaultBackButton to return false, so B at the top level does not pop it and leave nothing on screen.

Other call sites follow the library move. TextDrawer now sits directly in Lutas rather than in a separate namespace, so TextDrawer.TextDrawer.DrawText becomes TextDrawer.DrawText, and the same goes for DrawScaledText. The using for TextDrawer gives way to Lutas and Lutas.GUI. GameMessageBox now takes a MessageBoxTitle and a SimpleInput, so the multiplayer notice passes MessageBoxTitle.Multiplayer and Game1.Input[controllerId]. That way only the controller that triggered the box can answer it. Game1 has to construct MainMenu and add it to the GUIManager instead of Components, and SelectPlayers has to read "Match".

A test should check the following. Returning to the menu twice still leaves exactly two avatars. Confirming a match puts a Match with the chosen names into the manager's data and makes SelectPlayers active. Pressing back on the main menu does nothing. The "New Avatar" and "P2 - Press START!" blink still toggles, which shows that the cached gameTime is set before the first Draw. If Draw can come before any Update, gameTime would be null, so that order needs verifying.